A new farm starts with animals already on it because the farm settings define a list of starting animals. The tutorial now has the player buy their first animal, so a fresh farm should start with no animals. It should keep only its starting buildings.

Today the farm settings hold `startAnimals`, a list of `StartAnimal` entries with a type, level and name. The farm controller's `CreateDefaultState` turns each entry into an `AnimalState` with a new id. It does this next to the loop over `startBuildings`. With the tutorial selling the first sheep, any animal already on a new farm clashes with that flow. I could just empty the list in the settings asset, but then a stale option stays in the settings for someone to refill. So I remove the field and its nested class, reword the summary to say a new farm has no animals, and delete the loop in `CreateDefaultState`.

Anything else that reads `startAnimals` or `StartAnimal` will stop compiling, so I need to search the project for them. That probably includes serialized settings data and tests that assumed a starting animal. Those tests should add the bought animal themselves, for example a white sheep through the animal handler's `AddAnimal`. A test should check that a default `FarmState` has no animals but still has the configured buildings.